The Initialize-* cmdlets in the NSX Policy model, such as Initialize-Event, declare their verb through `VerbsCommon`. The PowerShell verb classes do not define `Initialize` there. These cmdlets should use the correct standard verb reference so the module builds cleanly. The cmdlet names users type must not change.

Today the `InitializeEvent` class carries a `Cmdlet` attribute whose verb is `VerbsCommon.Initialize`, with the noun "Event". In the PowerShell SDK, `Initialize` belongs to the `VerbsData` group, not `VerbsCommon`. That reference is wrong and will probably not compile. I'll switch it to `VerbsData.Initialize`. That constant holds the same string, so the cmdlet stays `Initialize-Event` and scripts are not affected. I could write the literal "Initialize" instead, but using the proper verb class keeps the code in line with PowerShell's approved-verb conventions.

This is not limited to one file. Many sibling model cmdlets have the same mistake, including `InitializeEvpnConfig`, `InitializeView` and `InitializePrincipal`, and their attribute lines differ. Some pass DefaultParameterSetName, SupportsPaging and SupportsTransactions, and others set only SupportsShouldProcess and ConfirmImpact, or only ConfirmImpact. I'll change only the verb argument and leave the other attribute arguments alone. I'll also search the whole project for any remaining `VerbsCommon.Initialize`. A test should confirm that the project builds and that `Get-Command Initialize-Event` still resolves under the same name.